Number formatting across the viewer follows the current thread culture. On a German or similar machine, decimals come out with commas. That breaks the BathyScale setting, which is stored comma-separated, and it breaks generated SQL literals, the JSON/JS snippets and the HFUN grid text. All of these should always use invariant formatting. The tests should be able to prove this under a non-English culture and should also cover embedded files with other than two layers.

The test fixtures can only write .emb files with the fixed Nol layer count. Emb writes Nol into the header and then always writes exactly two layer thicknesses, 6.0 then 2.0. To cover the layer handling I let callers pass a nol parameter that defaults to Nol. The header then carries that value, and the writer emits 6.0 followed by 2.0 for each further layer. That keeps the existing files byte-identical when nol is 2. With nol of 1 the file gets a single thickness, which a test can use to check that the reader takes its count from the header and not from a constant.

For the culture fixes in the production code, the tests have to run under a culture whose decimal separator is a comma. I add an InCulture helper that swaps Thread.CurrentThread.CurrentCulture to a named culture, runs the action, and restores the old culture in a finally block. That way a failing assertion can't leak de-DE into later tests on the same thread. Tests should pin down that createInsertSQL renders 1.5 and 2.25m with dots under de-DE. They should also check that the BathyScale round-trip and the HFUN output stay dot-separated. The HFUN should list the y coordinates only once.